The IKVM-generated serializable types, CommonOutputType among them, use opaque parameter names such as i, p0 and p1 in their Serializable conversion operator and explicit ISerializable.GetObjectData. Readers and tooling get no hint of meaning. Conventional, consistent names across all these types are wanted.

In CommonOutputType, the implicit conversion to java.io.Serializable takes a parameter called i and passes it to Serializable.Cast. The explicit ISerializable.GetObjectData implementation takes p0 and p1 and forwards them to the class's own GetObjectData. That behaviour is fine. The trouble is that the names say nothing. They also clash with the .NET convention of info and context, which the protected GetObjectData in some sibling types already uses. The fix is to rename the operator parameter to value and the interface method's parameters to info and context. I am not restructuring anything.

Parameter names are not part of the binary signature. The explicit interface method cannot be called by name from outside, so callers are unaffected. The same rename has to be applied to the sibling types in this namespace and in the belvilio namespaces, so the naming stays uniform. A test only needs to confirm that the code compiles and that serialization round-trips as before.